In GetRandom, the method that spends a random comp key stores its rolled tier and item in locals with an unclear trailing "r" (itemTierr, itemGetr). RandomGetAct also keeps a temporary it does nothing with. Use plain names and return directly so the code reads clearly, with behaviour unchanged.

When GameData.randomCompKey is above zero, the comp-key handler calls GameData.AddRandomCompKey(-1). It then rolls a tier with _GM.RandomItemTier(), rolls an item for that tier with _GM.RandomGetItem, and passes the item to _GM.AddItem(1, …). After that it bumps archiveData[7], logs the event and refreshes the UI. The locals carrying the tier and item are named itemTierr and itemGetr. The doubled or trailing "r" makes them look like typos or like separate "r" variants. RandomGetAct does the same roll into locals already named itemTier and itemGet, then returns itemGet right after assigning it.

I'll rename the handler's locals to itemTier and itemGet, which match RandomGetAct. I'll also make RandomGetAct return _GM.RandomGetItem(itemTier) directly. Both locals live only inside their own method's scope, so there's no clash. The calls keep the same order and the same arguments, so the key spend, item grant, archive count and analytics event do not change. There is no new logic to test. A quick check is enough: spend a comp key and confirm one item is granted and archiveData[7] goes up by one.